The physics helpers, along with nearby task, command and graphics code, carry small redundancies: temporaries that are returned or assigned on the very next line, hand-built unit vectors, and casts the compiler already performs. Tidy these so the code reads more directly, with no change in behavior.

In the distance helper I compute part1 and part2, store their square root in dist, and return dist straight away. I can return the square-root expression directly. In the facing helper I build a local called up as new Vector2(1, 0) and pass it to FindAngleBetween. The name is misleading, since that vector points right along X, not up. Vector2.UnitX is the same value and says what it is, so I use it and drop the local. The rest stays as it is: FindAngleBetween, the vec.Y > 0 mirroring into 360 minus the angle, and the default of Right.

The same tidying runs through the other files. The patrol task gets direct list assignment and signed unit vectors. The move and push commands drop their explicit float casts, since the int-to-float conversion happens implicitly. The render code drops the Texture2D casts. None of this should change any value, so the existing tests around facing and distance should pass unchanged. If a test is added, it should pin a vector pointing down and one pointing right to the facings they produce today.